Running the same search a second time against a showroom board leaves the first run's results on the board, so every image shows up twice. When a new search starts, the results board should be emptied first, so it only ever holds the current search's results.

The board hooks an ImageSource's progress, stopped and reset events in its attach and detach code, but nothing reacts to a search beginning. Results from each run are appended to the board's thumbnails, and nothing empties them between runs. A repeated search therefore stacks duplicates. The natural point to clear is when the source announces a start. Clearing on SearchStopped or SearchReset would wipe results the user still wants to see. So I'm having the source raise a SearchStarted event, which probably still needs adding on the source side. The board subscribes in AttachSource and unsubscribes in DetachSource, symmetric with the other handlers, and its OnSearchStarted clears the thumbnails.

For the test, I set up a board with one wide image through the batch flow. I click the source's search button twice, each time waiting until the button's Tag returns to empty, which I take to mean the search has finished. Then I assert the board's thumbnail paths equal exactly that one path. The assertion needs to pin down both the content and the count, since duplication is the regression.